Filtering game event types by sport gives the wrong result for the Maori rugby league sub off and sub on events. They show up under regular rugby league, next to that sport's own sub events, and they are missing from the Maori rugby league list. Anyone building Maori rugby league event pickers or reports loses the substitution events and sees duplicates in rugby league. Both events should belong to Maori rugby league.

In the GameEventType enumeration class, MaoriRugbyLeagueSubOff (77) and MaoriRugbyLeagueSubOn (78) are built with SportType.RugbyLeague. Their neighbours, such as MaoriRugbyLeagueSinBin (76) and MaoriRugbyLeagueSendOff (75), use SportType.MaoriRugbyLeague. The doc comment above the pair describes this mis-tagging as if it were intended: it says they are listed under rugby league alongside RugbyLeagueSubOff and RugbyLeagueSubOn. So any lookup by sport gives rugby league two extra "Sub Off"/"Sub On" entries and leaves Maori rugby league with none.

The fix is to pass SportType.MaoriRugbyLeague for both members and rewrite the comment so it says they list under Maori rugby league, separate from the RugbyLeague sub events. I keep the names, values 77 and 78 and display text unchanged, so anything stored by value or name still resolves. I considered filtering these two out inside the sport lookup instead, but that leaves the wrong sport on the members themselves and still needs a special case, so I correct the data. I still need to check callers that may have relied on the old grouping, such as rugby league pickers that expected four sub entries or filters that already worked around the bug. A test should assert that filtering by MaoriRugbyLeague includes values 77 and 78, and that filtering by RugbyLeague no longer does.